The video ad check in MyVideoAdManager.verifyIfPlayVideo is hard to read. Its local variables are named dailyFreeCoin_String and dailyFreeCoin_DateTime, but they hold the current time, and the method has nothing to do with daily free coins. Anyone reading the daily reset logic has to stop and work out what those values are. The method should read clearly, with names that say what each value is. Its behaviour must not change: same reset of play counts, same saved timestamp, same return values.

Today verifyIfPlayVideo formats DateTime.Now with "MM-dd-yy hh:mm:ss", parses it back, and stores both forms in variables prefixed dailyFreeCoin_. It compares that value with the timestamp from MyPlayerPrefsManager.loadLastVideoDateTime. If nothing is saved yet, or the saved date is earlier than today, it resets the play count to zero, saves the current time and returns true. If the saved date is later than today, it overwrites the stored time and returns false. The prefix probably came from similar daily-reward code and was never renamed, so the comparisons look as if they are about coins rather than "now".

I'll rename the pair to now_String and now_DateTime and update every use: the first-run branch, the earlier-date branch, the later-date branch and the two Date comparisons. I'm keeping the logic, the format string and the round trip through ParseExact exactly as they are. Restructuring or simplifying the date handling would mix a behavioural change into what should be a naming cleanup. lastSaved_String and lastSaved_DateTime already say what they hold, so they stay. The same kind of tidy-up is happening elsewhere: an inlined temporary in MyPlayerPrefsManager's time-difference code, and a constant name corrected in MyInAppAdManager. This fits with those.

Because this is only a rename, nothing else should need to change. It's still worth searching the rest of the method for any leftover reference to the old names. A test should pin down behaviour, not names. With no saved value, the method returns true and resets the count. With a saved date before today, it returns true and saves the new time. With a saved date after today, it returns false and overwrites the time.